The variable chooser opened from this function's editor filters candidates with constants that do not say what they select. The old comment claims a study with levels offers only the current and upper levels. Other editors fill the same two chooser arguments from unrelated enums. This editor should offer variables with several occurrences, offer the other dimensions too when the study has levels, and put no limit on level.

Today this editor builds FChooseVariable in four places: with or without a preselected name, and with or without study levels. It passes EStudyLevel.DefaultFilter or EStudyLevel.CurrentAndUpper as the first filter and FChooseVariable.DEFAULT_LEVEL as the second. Both filters are plain ints that SDBListViewChooseVariables.Reload probably interprets. Other editors fill those same slots from ESet, ERanks, FChooseVariableScope and EVariableSubType. So every caller speaks a different vocabulary for one pair of arguments, and nobody can read off what a dialog will list. I am giving the two arguments one meaning each, a dimension constraint and a level constraint, and converting each caller to them, the sibling function editor and the tab editors included.

Here the no-levels case becomes MULTIPLE with level ALL. The levels case becomes MULTIPLE | COMPATIBLE with level ALL. The dimension values are bits, and their documented rule is that a sum like 4+2 matches no single rule and so offers every dimension. The levels case therefore effectively lists all dimensions, and the comment should say that plainly. Level ALL is 3, not a bit mask. The default 0 is SAME_OR_SINGLE, so I must pass ALL explicitly. Reload's handling of these values still needs a look. A test should pin down three things. Without levels, only multi-occurrence variables appear. With levels, variables of every dimension and level appear. The existing name is preselected only when it is still in variablesHT.